The file logger always rotates its archives into one fixed device path for LogFile_A.txt and LogFile_B.txt, whatever log filename it is given. On any other machine, or with a custom filename, archiving breaks or collides. The archives should sit beside the configured log file.

Right now FilenameA and FilenameB are field initializers that point at a hard-coded path under \FFSDISK\startup\Programm\Logs. The constructor takes a filename parameter, defaulting to "Logfile.txt", and stores it in Filename, but the archive names ignore it. So two loggers with different filenames would share the same archives, and on a system without that directory the rotation probably fails. I want the archive names built from the filename parameter in the constructor. I'll insert "_A" or "_B" just before the extension, at the position given by Path.GetExtension, so "Logfile.txt" becomes Logfile_A.txt and Logfile_B.txt in the same folder.

Edge cases: with no extension, GetExtension returns an empty string and the suffix goes at the end. A dot in a directory name but none in the file name is fine for the same reason. This needs Path in scope, so System.IO has to be imported. I should check whether any caller relied on the old fixed location. A test should confirm that "logs/x.log" yields "logs/x_A.log" and "logs/x_B.log", and that a name without an extension just gets the suffix appended.